An incident witness view model does not register its validation rules when it is created. Invalid witness input is therefore probably neither flagged nor blocked. Every way of constructing the view model should set up validation, for new witnesses and existing ones alike.

IncidentWitnessViewModel has three constructors. One takes an existing entity. One creates a new IncidentWitness for a vessel. One takes an entity plus a vessel id. Each only passes arguments to the base and, in two cases, stores _vesselId. InitialiseValidation already exists in the class, but none of the constructors call it, so the rules depend on some other caller. I still need to confirm whether anything else calls it, so that rules are not registered twice. Several sibling view models have the same gap with CreateValidations, so this fits a broader pass.

I'll add a private OnInitialised hook that calls InitialiseValidation and have every constructor call it. I won't rely on the base constructor for this, because it runs before _vesselId is assigned, and the rules may need that id. The hook also gives one place for any later setup steps.

A test should build the view model through each of the three constructors, including the new-entity path. It should then check that an invalid field reports an error and that each rule fires only once.